Several scripts use names that mislead. In the water-impact handling, a variable called localPosition actually holds the world position of m_Transform. The mine emitter still names its mine queue and spawned mine as coins. Difficulty switches compare against bare integers. I want the names to match what the values really are, so that readers stop being misled. Game behaviour should stay exactly as it is.

When the object hits water, ExplodeScript stores m_Transform.position in a variable named localPosition. It then passes the x of that value to ShouldTriggerParticleEffect and CalculateSoundPan. Transform.position is world space, so the name suggests localPosition when it isn't. Someone might "fix" it by switching to local coordinates, or might assume the pan math is parent-relative. I'll rename it to position. I'm not converting it, because both GameController calls are clearly meant to take a world x to compare against the camera. The value, the canSplash capture before gravityScale is zeroed, and the sqrMagnitude > 1.0f guard all stay as they are.

This is part of a wider naming cleanup. MineEmitter's m_ActiveCoins and newCoin become mine names. The difficulty switches in Tentacle, TreeMonkey and BalloonMonkey use the GameController.DifficultyType cases instead of 0/1/2. That probably needs CurrentDifficulty typed as that enum, and other callers still need a look. I'm also dropping an unused UICameraPosition and a redundant Vector3 cast. No behaviour should change, so a test only needs to pin down that splash and sound still depend on the same world x at impact and that the difficulty chances map identically.